Some local names in the post list adapter are misleading or cryptic. One is `msgBortBgLayout`, which holds the `msghdr_bg_layout` header view. Another is `dt10`, which holds a day-of-year difference. Readers have to decode them before they can follow the code. The names should say what each value is, and the adapter should behave exactly as it does today.

In the adapter's view-building code, the layout fetched by `Resource.Id.msghdr_bg_layout` gets the row position as its Tag and the fragment as its click listener. The local name `msgBortBgLayout` does not match the resource id. Calling it `msgHdrBgLayout` ties the variable to the view it holds. Further down, the timestamp code subtracts the post's local day-of-year from today's day-of-year and stores the result in `dt10`. The code then checks that this is zero and that the years match before showing "HH:mm". Calling it `daysAgo` states what the number means.

This is a rename only. I keep the arithmetic, the year check and the click wiring as they are, and I don't fix the day-of-year subtraction across a year boundary here. Both names are locals, so no other code refers to them. The same kind of cleanup is happening in other files, with names like `DAEUP` and `stateValue` being replaced. No new test is needed beyond the build succeeding and the existing behaviour staying the same.